Keyboard Return in the main menu does not reliably click the highlighted entry. On the mode screen Return never gets through. On class selection it always presses the first button. On the avatar screen it can index a selector with -1. Going back from an avatar screen to a ball screen leaves the menu in the wrong state. After a back, the balls show Medium, but the next press does not cycle on from Medium. Return should press whatever is highlighted on every screen, each back should restore a consistent state, and reset balls should behave as medium.

Return is handled three different ways in the menu's update. In BC_MODE it checks androidController.CanTouch() and then clicks currentButtons[0], whatever buttonSelected says. In AVATAR it checks CanTouch() and then clicks currentSelectors[selectorSelected]. selectorSelected is only updated in the difficulty state, so here it holds a stale value and may still be -1. The general path reads androidController.canTouch directly, clears it, and only then fires exit and click. The buttons guard their own handlers with CanTouch, so they see the flag already cleared and ignore the click. That is why Return does nothing on the mode screen.

The buttons already debounce themselves through CanTouch, so I don't want a second gate in the menu. I'll drop the menu-side checks entirely and make every state click currentButtons[buttonSelected], guarded by buttonSelected != -1, the same way the general path already guards. Another option is to call CanTouch() in the general path instead of clearing the flag. That would still leave two layers of debounce competing for the same flag, and it would do nothing about the wrong targets in BC_MODE and AVATAR. Clicking the highlighted button is what a switch user expects, and it matches what the Return comment in AVATAR already says. The general path still sends a pointer exit before the click, and I'll leave that as it is.

Two related bugs show up along the same route. First, the transition that brings back the ball screen sets trIn to selectBallTr and currentButtons to selectBallButtons, but it sets nextState to MenuState.AVATAR. Input after that is then interpreted by the avatar case. It should be BALL_SELECTION. Second, ResetBalls sets the sprites and labels of indices 1..7 back to medium but leaves each Text's tag alone. The tag probably drives the next step in the cycle, so a reset ball jumps from whatever it was before instead of from Medium. I'll set the first child Text's tag to "Media" in the same loop. I still need to check that "Media" is exactly the tag the ball toggle compares against.

The tests should drive the full keyboard path. Space then Return from the title should reach the mode selection. A run that clicks with Return through dual play, BC3, an avatar and player 1's balls should set throwModeSelected to BC3 and leave selectBall active. Pressing back from player 2's avatar should land on player 1's balls, and the recorded avatar should be POTENTE. For the reset, a ball that went through a back should turn soft on its next press.